When a code is picked for a quick-code slot, it never reaches the current quick-code page. The returned result is matched against the survey-codes screen's request instead of the page's own request. The chosen code should land in the slot the user was editing.

OnActivityResult is currently keyed on SurveyCodesActivity.CALL_SURVEY, a request code owned by another screen, and compares (int)resultCode with RESULT_OK. The quick-code page has no request code of its own for "pick the code for this slot". So the result either never matches, or it matches results meant for a different flow. Either way, SelectSurveyCode_SetSurveyCode doesn't reliably get the code the user picked. Per the existing comment, panel 0 is meant to do nothing.

I'll give this class its own EDIT_QCODE_ACTIVITY request, 102, next to ResultSurveySelected (100) and ResultCodeUpdated (101), so it can't collide with them. I'll compare against Result.Ok directly, the way the coordinate-system screen now compares CartographicSystemActivity's request code and Result.Ok, rather than using the integer cast. I'm also adding QCodesPerPage = 4 so the ten slots can be spread across the three pages.

The call site that launches the picker has to pass the new request code, and it probably needs to record which slot is being edited. A test should show that a picked code lands in the right slot, that cancelling changes nothing, and that a result under another request code is ignored.